When several meshes are merged into one skinned mesh, the merged normals, tangents and UVs can fail to line up with the merged vertices. This happens when some source meshes lack one of these attributes. Lighting and texturing come out wrong, or the attribute arrays end up a different length from the vertex array. Each per-vertex attribute should stay index-aligned with its vertex and sized to the total vertex count.

Right now the combined normal, tangent and UV arrays are sized from their own totals: totalNormalCount, totalTangentsCount and totalUVCount. Their write positions (normalIndex, uvIndex, tangentIndex) move forward on their own, separate from vertexIndex. If one source mesh has no UVs or no tangents, the next mesh's attributes are written into slots that belong to the previous mesh's vertices. The array lengths also stop matching totalVertexCount, and the mesh probably expects them to match when the arrays are assigned. The bone weights and triangle offsets already key off vertexIndex, so the attributes should follow the same base.

I'll size each attribute array to totalVertexCount whenever any source mesh carries that attribute, and to zero otherwise, so a merged mesh with no UVs at all doesn't get a buffer full of default values. At the top of each filter iteration I'll reset normalIndex, uvIndex and tangentIndex to vertexIndex. That way every mesh writes its attributes starting at its own first vertex, and a mesh missing an attribute just leaves default values in its range. Slots that stay zero are a trade-off. I'd rather have that than shift every later mesh's data. A test should merge one mesh with UVs and tangents and one without, then check that the array lengths equal the vertex count and that the second mesh's UVs land at its vertex offset.